When a reciba (lot reception) is saved against the local SQLite demo database, the received boxes never show up in the supplier's box stock. Saving against SQL Server does record them, so the two backends disagree, and anyone trying the demo sees box balances that do not match what was received. The SQLite save should record the received boxes per box type for the supplier, the same way the SQL Server save does. It should count pallets that list individual box lines as well as pallets that only carry a main box type and a total count.

Right now the SQLite reciba save does the following inside one transaction. It inserts the lot header with its totals. Then it loops over the pallets and writes each one's box lines into the detail table. Box lines with no box id, or with a zero or negative quantity, are dropped. Nothing is written as an 'EntradaReciba' box movement, and that is probably what the supplier's box stock reads. So the stock stays flat after every reception. The movement writer already exists as a private helper, InsertarMovimientoAsync, in SqliteCajaRepository. It copies the box name, size and category into the movement so that later catalog edits do not rewrite history.

I plan to gather totals per box id across all pallets in a dictionary. A pallet's valid box lines each add to their own box id. A pallet with no box lines adds its main box id and total count, but only when both are greater than zero. After the loop, I write one movement per box id. The SQL Server save sums the same way, and one row per type is easier to read than one row per pallet.

To do this I look up the supplier and each box inside the same transaction. I then reuse the existing helper, which has to become internal. I won't copy its SQL. If the supplier is missing, its name goes in as empty, and a null folio goes in as empty. A test should cover several pallets that share a box type, a pallet that has only a main box, and skipped invalid lines. It should check one movement per type with the summed quantity.